A handler that sets the cancel flag on an Outlook item's Open or ReplyAll event, or on a toolbar button's Click event, has no effect: the item window still opens, the reply to all still goes ahead, and the button's default action still runs. Only Send lets a handler stop the action today. Handlers should be able to cancel every cancellable item event (open, close, reply, reply all, forward) and a button's default action, just as they can already stop a send. Add-ins depend on this to block actions they must not allow.

The item event sink passes each cancellable event's Cancel value to handlers in an argument array built for RaiseEvent. Only Send reads the flag back out of that array. Open, Forward, Close, Reply and ReplyAll call RaiseEvent and discard the result, so whatever a handler writes never reaches Outlook's Cancel. On top of that, the UCOMItemEvents dispatch interface declares Cancel on Open and ReplyAll as [In] ref bool, and the sink's Open carries [InAttribute] too. Even with a copy-back, the marshaller would probably not send the value back to the caller for those two. The toolbar path is worse: the click dispatch interface declares CancelDefault by value, its header comment even points out the mismatch with ClickEventHandler, and the sink's Click takes a plain bool. Nothing a handler does can get back to Office there.

The fix follows the pattern Send already uses. I keep the array RaiseEvent returns and assign the flag's slot back to the ref parameter: index 0 for Open and Close, index 1 for Forward, Reply, ReplyAll and Click. Click becomes ref bool in both the interface and the sink, and I drop the [In] markings on Open and ReplyAll. I could have the handler delegates write straight into a ref through some other channel, but the array is already what handlers mutate and Send proves the round trip works, so staying with it keeps every event uniform. The casts assume the slot still holds a bool. A handler that puts something else there would throw, and that seems acceptable, since handlers are meant to write a bool. The header comments of both sinks and the dispatch interface need updating so they no longer say only Send copies back, or that the click flag is by value. Other Outlook-side declarations of these events may carry the same [In] pattern and still need a look.

For Click, the button wrapper is released after RaiseEvent returns. The copy-back has to happen before that, which it does if I assign right after the call.

The tests should pin behaviour at the COM boundary, not just inside the sink. For items, I register handlers that set cancel on ItemOpen and ItemReplyAll. Then opening the item should yield no window, so OpenItem returns null, and raising ReplyAll by dispid 0xf467 on the item should return true in the Cancel slot. For the toolbar, Outlook 2003 mode, I wrap the MessageLock "Encrypt Message" button twice. One Click handler sets cancel and the other records what it receives. Each wrap probably makes its own connection, so the second handler only sees true if the flag went back to Office and Office passed it on.